When a fiscal note's complementary information is generated, texts configured for other branches sometimes show up. A configuration linked to another filial's branch gets included once an earlier configuration in the list matched. The same happens for item-level texts. Each configuration should apply only to the branches it is linked to, so a note carries only its own branch's texts plus the IBPT tax text.

In both the note-level and the item-level routines, the loop over infoComplementarConfigs looks up FIS_Informacao_Complementar_Nf_Config_Filial for the note's Filial and the current config. It sets flags when the match succeeds. For the note, that is result. For items, it is result, resultProduto and cstInf. The flags are declared outside the loop and never cleared. Once one config sets them to true, every later config probably passes too, even when it has no link to this branch. That is the leak. The fix is to reset the flags to false at the top of each iteration. Each config is then judged on its own. Moving the declarations into the loop would also work, but the code after the loop may still read them, so a reset is the safer choice.

A test should create two configs for the same model. Only one is linked to Mundo.Filial. The test then calls CriarInformaçãoAdicionalNotaGeral. It asserts that the note holds exactly the linked text followed by the IBPT text and nothing from the other branch. The item path has the same pattern and probably deserves a similar test.